The printing tests point the per-user configuration folder (XDG_CONFIG_HOME) at their own temporary directory while they run. That folder is process-wide, so other tests that rely on files in the application data folder, such as the program's placeholder sounds, can look in the wrong place or lose what was set up once for the whole run. The printing tests should stop moving that folder. The saved-layout invoice test should still prove that a saved layout replaces the built-in one, and it must leave no layout behind for later tests.

PrintingTests sets XDG_CONFIG_HOME to its temporary directory in the constructor and restores the old value in Dispose. The comment says this makes the layout folders under the application data folder the test's own. But this is an environment variable for the whole process. Anything that resolves LanveRo.Helper paths while it is redirected, such as GetSoundPath, probably lands in a temp folder that Dispose then deletes. Sound copying is moving into a static DbFixture constructor that runs once, so a later redirect would leave those wav files missing from where the program plays them.

I'll drop the redirect and its restore, and keep only the spool variable, which belongs to this test. Isolating each path separately would mean tracking every Helper path the program derives from that folder, which is fragile. What still has to be handled is the one test that writes into the layout folder. Invoice_SavedLayoutReplacesTheBuiltInOne now writes its Fatura layout to the real Helper.GetReportPath("Fatura", true). It has to remove that file, or every later Fatura print would come out as PROFORMA.

I'll wrap PrintSale in try/finally so the layout is deleted even if printing throws. The assertions run after the finally, on the captured text. One cost to note: any Fatura layout already saved at that path on the test machine is overwritten and then deleted. The test should still pin down that the output contains PROFORMA and not FATURA. The other printing tests should still print the built-in layouts when run in any order after it.